The business-unit lookups in the data access layer ignore any open transaction. When they run inside a transaction, the reads go out on the connection alone and can fail or miss uncommitted data. These reads should take part in the caller's transaction, the same way other writes and reads in that unit of work do.

Right now both the select-all query (uSp_UniNegocioSelectAll) and the find-by-id query (uSp_FindUnidadNegocio) call UtilsDB.ExecuteDataReader with only _connection. If a transaction is open on that connection, SqlClient rejects a command that has no Transaction set. Even without an error, the read is not part of the caller's unit of work. The class already has a _transaction field, so I can pass it through using the ExecuteDataReader overload that takes a connection and a transaction. I would rather do that than open a separate connection, because a second connection would not see uncommitted rows and could block on locks held by the first.

The same fix belongs in the sibling data-access classes: Costo, Sucursal, Cargos and Trabajador. Their Execute calls need _transaction too. I still need to check what that overload does when _transaction is null, since it must behave like the connection-only call. A test should run both lookups inside an open transaction and assert that they return rows without throwing.